When a paper preview opens and none of its question cards has HTML to render, the cards' loading overlay never goes away. The cards still show and can be reordered and exported, but they stay hidden behind the overlay. The overlay should clear once the cards have loaded, even when there is nothing to render.

Today the window hides the loading layer only when a PreviewQuestionCard raises CardRenderedEvent. The view model leaves IsCardsLoading alone whenever there are cards. After the loop that awaits LoadCardHtmlAsync for each card, it goes straight to RenderRightSideAsync. If every card ends with a null QuestionHtmlPath, no card renders, no event fires, and the overlay stays up for good. This is the failing-preview path in the test, where the message reads "试卷预览生成失败，请重试。"

I'll clear IsCardsLoading in the view model right after that loop, but only when every card's QuestionHtmlPath is null. If I cleared it unconditionally, the overlay would drop before cards that do have HTML finish rendering, so the view's render event stays in charge of that case. The window's comment needs rewording to match. The test should assert that every card's QuestionHtmlPath is null and that IsCardsLoading is false.